The monthly report gives separate counts for periodic-check results: OK, NG, and not yet evaluated. These counts need to follow each check's recorded evaluation. A check recorded as NG should raise only the NG count and leave the OK and unevaluated counts as they are. Right now that split cannot be trusted. The rent-history search with the "not completed" filter also needs to be reliable: a machine that is lent out and not yet returned should appear there and not under "completed". Renting a machine should not show any message box. Both results feed reports that staff rely on.

The existing rent-history test rents a machine, returns it at once, and checks that the "completed" filter of the rent-history procedure finds one row and "not completed" finds none. That only covers the finished-loan path. The case that matters day to day is a machine currently out on loan, and nothing checks it. I want to rent without returning, then check that `rents(enm完了区分.未完了)` gives 1 and `rents(enm完了区分.完了)` gives 0. The availability list's 貸出回数 for the machine should still read 1. Renting may go through a message-box path in `UpdateEquip`. So I wrap the Rent call in `StartTests.MessageBoxAnswer` with OK and assert that no text was shown. That way a stray prompt makes the test fail instead of blocking. The test name should say it is about the not-returned filter.

For the monthly report, `ADO.GetEquipCountByStatus_PlanOrResult` is asked for each of `定期点検実績_OK`, `_NG` and `_未評価` for a given date and `enm定期報告書.月報`. The report needs these three buckets to depend on the stored evaluation. I suspect the query behind the result counts does not filter on 評価 correctly, for example by counting every check in each bucket or by treating NG as OK. I still need to read the query before I change it.

The test database may already hold checks in May 2026. So I won't assert absolute numbers. I take the three counts before inserting and compare afterwards: OK unchanged, NG up by one, unevaluated unchanged. I insert through `SetPeriodicCheckData2TPeriodicCheck` with a `PeriodicHistory` on the new machine. Its start and end date are 2026/05/20, the code is `定期点検.一定期間毎点検` and the evaluation is `enmEvaluation.NG`. I also fill the remark, parts and registrant fields so the insert itself succeeds and returns 0. Comparing the arrays as a whole catches both a missing increment and leakage into a neighbouring bucket.

Edge cases worth remembering: the 未評価 bucket probably has to match a null or "not evaluated" value, not just "neither OK nor NG". Month boundaries depend on how the report derives the range from the date passed in. A mid-month date keeps this test clear of that. Whatever query or stored procedure builds these counts is probably the place to fix, along with any shared filter the rent-history "not completed" path uses.